The collection wrappers, such as CBCISSubcontractorTaxHistoryCollection, cannot be built around a native collection that already exists. A caller that gets a native pointer back from the library has no way to wrap it, and no way to say whether the wrapper should free it when disposed. Disposing should free the native object only when the wrapper owns it, and never more than once. The paging and delete calls should also reach the library's shared native entry points rather than a per-class binding. The same behaviour is wanted across all the generated collection classes.

Today the class exposes GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. Each one passes _nativePtr to a static method on __Internal, then calls GC.KeepAlive(this) so the wrapper stays reachable while native code uses the pointer. Dispose() calls Dispose(true) and then GC.SuppressFinalize. I find no public way to hand the wrapper a native pointer and say who owns it. I also find no helper that frees the native memory under an ownership rule. So a wrapped pointer is either leaked or freed by the wrong side.

I am adding two constructors. One takes the native pointer and a bool ownNativeInstance. It sets NativePtr and __ownsNativeInstance. The other takes only the pointer and chains to the first with false. Borrowing is the safe default: the library keeps its memory unless the caller asks to take it over. For freeing, I am adding a private DisposeNativeMemory method. It does nothing unless __ownsNativeInstance is true and NativePtr is not null. It copies the pointer, sets NativePtr to null, and only then calls Module1.delete with the pointer and sizeof the native type. Clearing the pointer before the delete means a second call sees null and frees nothing. I could instead add a separate "disposed" flag, but the pointer check already covers that with no extra state. I am also pointing every method at global::Module1 instead of __Internal, so all the collection classes share one set of native entry points.

A few points still need a look. I have to confirm that Dispose(bool) actually calls DisposeNativeMemory; if it does not, the new method does nothing. I also need to check that __ownsNativeInstance and the NativePtr setter are declared in the other part of this partial class. It is not clear to me whether Module1.delete expects exactly this size argument, so I should check its signature. After disposal, the public methods would pass a null _nativePtr to native code. The tidy-up does not fix that, and callers must not use a wrapper after disposing it.

The same constructors, the freeing method and the Module1 routing go into CBColumnSettingCollection, CBClearedTransRangeCollection, CBClearAuditTrailEventCollection and the other collection wrappers, with each one's own native type in the sizeof. Tests should cover four cases. A wrapper built with ownNativeInstance false must not free the memory on Dispose. An owning wrapper must free it exactly once, even when Dispose is called twice. NativePtr must be null after an owning dispose. The paging getters and setters must round-trip values through Module1.